Saving a cash profile in the cash profile editor fails for a profile that still holds the editor's own default values. Several privileges default to 0 (off): the cashier refresh minutes, check number length, data transfer batch, period and cyclic counts, locked saldo saving, QR code grouping delimiter and alt SCO pack group. Others default to -1 (not used): cash point name, terminal name, PF payees-from, offline processing and alt SCO group. The save refuses these values. A profile left at its defaults should save cleanly.

The minimum-value switch in the editor puts each CashPvg key in a group. One group (CashPrintSlipCopy, CashAdditionalMonitorEnable and others) is checked only against 0 at the bottom. Another (CashMaxPositionsInCheque, CashMaxChequeSum, CashAcquiringTerminalNumber) returns -1, meaning "not used". The PV_* keys, TERMINAL_NAME and CONST_CHECK_NUMBER_LENGTH are in neither group. They fall through to whatever the fallback branch demands, which is probably a minimum above the editor's own defaults. So the validation refuses values the editor itself puts there. I don't want to lower the fallback, because that would loosen every other key. Instead I put each new key into the existing group that matches its default: the 0-default keys go into the 0-checked group and the -1-default keys into the -1 group. I'll add a short comment on each block giving the reason.

The -1 group's comment says none of its keys appears in GetMaxValue, so their range is -1 to int.MaxValue. I still need to look at GetMaxValue and confirm that claim holds for PV_CASH_POINT_NAME, TERMINAL_NAME, PV_PF_PAYES_FROM, PV_USE_OFFLINE_PROCESSING and PV_ALT_SCO_GROUP. If any of them is capped there, the comment has to change. The same applies to caps on the 0 group's new members, whose comment already lists the keys that have caps.

Tests should drive the editor as a user does. They should open a profile with defaults, press OK, and assert that no message box appears and the result is OK. They should also check the bounds: -1 must still be refused for the 0-group keys, and -2 must be refused for the -1-group keys.